Unqualified references to `StaticData` in the repositories and import processors are probably ambiguous or resolving to the wrong type, which breaks the build. Every data-layer call site should point unambiguously at the application's shared `StaticData`, with no change in behaviour.

In the repository's `Update` method, editing an object does two things. It creates a `FollowingService` from `StaticData.UnitOfWork`, so the editing user follows the object. It then starts a `NotificationsSenderService` from `StaticData.ConcurrentUnitOfWorkFactory`. The bare name `StaticData` probably now clashes with another type of the same name visible inside these `Brivitro.App.Data...` namespaces. Writing `App.StaticData` resolves through the enclosing `Brivitro.App` namespace to the intended class without depending on using directives. A using alias would also work, but it would need repeating per file. Since the same prefix is being applied in the column repository, Redshift, Polybase, SSIS and lineage code, I keep it consistent here.

This is purely a name-resolution change. The unit of work, the factory, and the order of following and then notifying all stay the same. The notification call remains un-awaited. I should still search the rest of the project for remaining bare `StaticData` references. The main check is that the solution compiles. Existing tests should pass unchanged, and one should confirm that `Update` still registers the follow and returns true.